Two CMS save paths misbehave. A custom form item loaded on its own and saved straight back does not save in place; it probably comes back as a new, duplicate item. A rotator culture that is edited from the default culture's row cannot be saved as a row of its own. Both should work without disturbing existing data.

SaveItem treats an item whose Id is 0 as new. The projection that builds a CustomFormItem in the Bal does not set Id, so an item that comes from GetFormItem probably has Id 0, and saving it inserts a copy. SaveRotatorMedia does something similar. With a nonzero Id it looks up the existing row by market, rotator and culture, not by Id. When the media was loaded for culture 3 with fallback to culture 1, and CultureId was then set to 3, the Id is nonzero but no culture 3 row exists, so the lookup gives null. The code never falls back to a new row in that case, and the later InsertOnSubmit check also keys on objRotator.Id.

The fixes belong in the Bal. The projection should copy Id. SaveRotatorMedia should create a new row whenever the lookup finds nothing, and it should decide on insert from the entity's own Id. I would rather insert a row than reject the save, because editing a culture from the default culture's row is the normal way a new culture gets its media.

The tests should pin both down. Saving a GetFormItem result must leave GetItems at 2, with the original Id still last. Saving the French media must give culture 3 "fr.jpg" while culture 1 still reads "en.jpg". The menu test also changes: an unknown URL should now return 0 rather than throw.